The sign-in test for the settings form is flaky. After clicking Sign In, the test waits for the calendar combo box to fill, but sometimes it never does and the wait times out. This depends on which tests ran earlier in the same process. The work that the sign-in posts back should reliably run on the test's own thread while the test waits. That way the test passes whatever the test order is, and a failure means a real sign-in bug, not a scheduling accident.

Today SignIn installs a fresh WindowsFormsSynchronizationContext on the test thread before it builds WCMain and the settings form. It then clicks btnSignIn, and WaitFor loops on Application.DoEvents and Thread.Sleep until cbCalendars has items. Under Mono, making a control probably installs Mono's own WindowsFormsSynchronizationContext, and that context posts to the thread that made the first control. In a shared test process that thread may belong to an earlier test. So the continuations from the sign-in go somewhere DoEvents on this thread never drains, and the combo box stays empty.

I won't depend on Mono's context. I'll install my own minimal SynchronizationContext whose Post just enqueues the callback into a ConcurrentQueue. WaitFor will look up the current context. If it is this pumped context, WaitFor drains the queue on each iteration after DoEvents, so the posted work runs on the test thread under my control. The timing matters: I must set the context after the form's controls are made and right before PerformClick, because making a control may replace whatever context I set earlier. That is why the old SetSynchronizationContext call near the top of SignIn has to go.

Edge cases: Send is not overridden, so it keeps the base behaviour of running inline. Callbacks that themselves post more work get picked up because the drain loop runs until the queue is empty. If WaitFor runs without this context, it simply falls back to DoEvents alone. The test should pin down that the calendar list fills whatever tests ran before it.